The EditBox control has no way to show a screen tip when the pointer rests over its text area, and it offers no automatic completion. Other controls in the set already show screen tips, so EditBox looks unfinished beside them. Users of the designer want to set a screen tip on an EditBox and have it appear after a short hover and vanish when the pointer leaves. They also want to set the usual autocomplete mode and source, as on a plain TextBox, from the Properties window.

EditBox wraps an inner TextBox, m_TextBox, and forwards its mouse events. OnTextBoxMouseEnter only calls base.OnMouseEnter so the custom cursor applies. OnTextBoxMouseLeave is empty. Nothing reacts to a lingering pointer, and the wrapper exposes none of the inner box's autocomplete settings. So a screen tip can't be configured, and autocomplete can't be reached from outside. The sibling text control needs the same additions, and I'll keep both identical.

For the tip I'll reuse the ScreenTip model and ScreenTipCtrlImpl window, not a WinForms ToolTip, so the look matches the rest of the set. For the delay I'll use the shared TimingManager. The timing slot is keyed by a private dummy Control, m_Tooltip, probably so it doesn't clash with any slot keyed by the EditBox itself. I still need to check what InitTiming(handler, 1300, 1299) and FinishTiming(2001) mean exactly in TimingManager before I trust those numbers. On enter, if the tip is active and no hover is pending, I set m_MouseHover and start the timing under a lock on the TimingData. On leave, I clear the flag and, under the same lock, finish the timing and hide the tip if it is shown.

The callback probably runs off the UI thread. So OnTooltipProc only checks and clears the flag, checks that the tip is active, builds the ScreenTipCtrlImpl, and then calls ShowUp(false, 3000) through Invoke so the window is created on the UI thread. Several cases matter. If the pointer leaves before the callback fires, the flag is already false and the callback returns without showing anything. If the tip is deactivated while the wait is running, the second Active check stops it. Because the callback clears the flag itself, a later enter can start a new wait, even if leave never fired in between.

Autocomplete is simple pass-through. AutoCompleteMode and AutoCompleteSource read and write m_TextBox directly, and DefaultValue is None on both, so the designer doesn't write them out unless they change. Reimplementing completion in the wrapper would be pointless when the inner box already does it. The ScreenTip property is a plain get/set under Appearance. I should check how ScreenTip serializes in the designer, as it does for the other controls that already use it.

Tests should pin down three things. First, setting AutoCompleteMode or AutoCompleteSource on the EditBox shows up on the inner box, and both read None by default. Second, with an inactive ScreenTip, entering the text area starts no timing. Third, after enter and then leave, a late callback shows nothing. The hover path depends on timer threads and window handles, so that part probably needs a manual check in a running form.